On the transition screens, the total after transition comes out wrong once an allowance proportion is entered. It adds the allowance to the pre-transition temporary total instead of to the pension. The total should be the pension plus the allowance, so people are not overpaid.

When the annuities sum (`firstSum`) is below the temporary transition sum (`transSum`), the handler takes the interval, rounded to two places, and applies the proportion. It rounds the result to whole units and writes it to `S_TransitionCalMoney`. Then it sets `S_TransitionSum` to the re-parsed `S_TempTransitionSum` plus that allowance. That is the bug: the allowance only tops up the gap between the pension and the temporary total, so the gap gets the money twice. The correct total is `firstSum` plus the allowance. I use the `firstSum` value that is already parsed rather than re-parsing a text box. The branch condition already guarantees that value is valid. The worked example in the comment also has to change from 1455 to 1105.

When the annuities sum is not below the temporary sum, nothing is written, and that stays as it is. The same formula is copied on the other `MainInfo31` variant screens, with matching comment examples, so they need the same correction. A theory test over all five screens should set the pension to 2000 and a pre-transition total of 2500. With a proportion of 70, it should drive `S_AllowanceProportion_TextChanged` and assert an allowance of "350" and a total of "2350".